Every time focus leaves the table-name combo box, the column preview reloads. This happens even when the box is empty or still holds the table that is already previewed. It causes pointless column lookups and likely errors for a blank name. A reload should happen only when a new name was typed or no preview is showing yet.

Right now cboP9TableNames_Leave copies cboTableNames.Text into m_sTableName and calls GetTableColumns on every focus loss, no matter what the text is. Tabbing through the form, or leaving the box after picking from the list, repeats the lookup for the table that is already previewed. An empty combo also triggers a lookup on a blank name, which probably fails or clears the grid. The handler exists so that names typed by hand get a preview, and only that situation needs the reload.

I'm wrapping the assignment and the call in a guard. The text must be non-empty, and it must differ from m_sTableName, or grdTableColumns.DataSource must be null. The null check still lets an earlier failed or missing load be retried when the name hasn't changed. Because m_sTableName is only updated inside the guard, an empty box no longer wipes the remembered name. Tests should cover these cases: leaving an empty box does nothing, leaving with the same name and a bound grid does nothing, a new name reloads, and the same name with a null DataSource reloads.